Code that is generic over a column's value type cannot read an ISHType column the way the existing ISHType reader does. Also, the short name Enumerations is probably becoming ambiguous across Core, so these calls must clearly bind to the Configuration one.

Today GetValue(string, ISHType) returns the default only when the column is absent. A present value, null included, goes to Enumerations.ToISHType. Generic callers that hold a T default have no overload to reach. I plan to add a protected GetValue<T> that boxes the default, casts it to ISHType, delegates, and casts the result back to T. Delegating instead of copying the lookup keeps the absent-versus-null rule in one place. The catch is that a T such as string, given a non-null default, throws an InvalidCastException. A call with an ISHType argument should still bind to the non-generic overload, since it is the better match.

I'm fully qualifying Enumerations as Dalvovia.RalreRa.Configuration.Enumerations here and in the selectors, populators, helpers and LevelCard. Probably another type with that short name is coming into scope, and a single alias wouldn't cover every file. A test should check that an absent column returns the default, and that a present value goes through ToISHType.